The millisecond timestamp sent with the signed request is derived from local time, not UTC, so it is off by the machine's timezone offset from a true Unix epoch value. On non-UTC terminals the remote side may probably reject the request. It should send real epoch milliseconds.

Right now timeSpan subtracts 621355968000000000 (the tick count of 1970-01-01) from DateTime.Now.Ticks and divides by 10000 to get milliseconds. DateTime.Now is local time, so on any machine outside UTC the result is shifted by the offset. The existing comment even calls out that it uses local time. An epoch timestamp is expected to be UTC, so the value is wrong by hours, and the receiving side probably checks it against its own clock.

The smallest fix is to use DateTime.UtcNow.Ticks with the same constant and division, and to update the comment to match. DateTimeOffset.ToUnixTimeMilliseconds would also work, but keeping the arithmetic avoids touching anything else. The comment notes the signed string and URL must carry the same timestamp, and both draw on this one variable, so they stay in sync. A test should check the value is within a small tolerance of real UTC epoch milliseconds whatever the machine's timezone.